MATLAB cell arrays cannot travel through the .NET Production Server client's protocol-buffer layer. The nested `Cell` message type under `MATLAB_Array` is only a shell. It has no elements field, no default instance, no serialization or size logic, and no parse entry points. Its builder cannot be built, cleared, cloned or merged from another cell. Any function that takes or returns a cell array therefore cannot be encoded or decoded. `Cell` should behave like the other generated message types: hold a repeated list of `MATLAB_Array` elements, report whether it is initialized, write itself to the wire, and round-trip through all the usual parse overloads.

Right now `MATLAB_Array.Types.Cell` declares a nested `Builder` that derives from `GeneratedBuilder<Cell, Builder>` and has stream-based `MergeFrom` overloads. The message class itself has almost nothing. It has no storage for elements, no `DefaultInstance`, no `Descriptor` or `InternalFieldAccessors`, and no `WriteTo` or `SerializedSize`. The builder lacks `MessageBeingBuilt`, `Clear`, `Clone` and `BuildPartial`, and it has no typed `MergeFrom`. The protobuf runtime depends on all of these, so any cell value breaks either at compile time or as soon as it is serialized. Sibling types being filled in at the same time, such as `Dynamic_Property`, `MATLAB_Params` and `MATLAB_Request_Notification`, follow the standard generated shape. I want `Cell` to match them.

The message holds one repeated field, `elements`, with field number 1, stored as a `PopsicleList<MATLAB_Array>`. I expose it through `ElementsList`, `ElementsCount` and `GetElements(index)`. `BuildPartial` calls `MakeReadOnly` on that list before it hands the message out, so a built `Cell` cannot be changed through the list. `Descriptor` and `InternalFieldAccessors` point at `internal__static_MATLAB_Array_Cell__Descriptor` and the matching accessor table on `MATLABArray`. I still need to check that those statics exist and are populated for the Cell type. A static constructor touches `MATLABArray.Descriptor` so the file descriptor is set up before anything reads them.

For serialization, `WriteTo` reads `SerializedSize` first so that nested sizes are computed and cached. It then writes each element with `WriteMessage(1, element)` and finishes with the unknown fields. `SerializedSize` adds up `ComputeMessageSize(1, element)` for each element plus the unknown fields, and caches the result in `memoizedSerializedSize`. `IsInitialized` returns false if any element is not initialized. This matters because a cell can hold structs or other cells whose required fields may be missing. The ten `ParseFrom` and `ParseDelimitedFrom` overloads each create a builder, merge from the input and call `BuildParsed`, the same as the other messages.

On the builder side, `Clear` replaces `result` with a fresh `Cell`. `Clone` merges the current result into a new builder. `BuildPartial` throws `InvalidOperationException` ("build() has already been called on this Builder") if `result` is already null. Otherwise it freezes the list, hands over the result and nulls it out, so a builder cannot keep changing a message it has already released. `MergeFrom(IMessage)` sends a `Cell` to the typed overload and anything else to the base implementation. The typed overload returns straight away for `DefaultInstance`, appends the other cell's elements with `AddRange` only when there are any, and merges unknown fields.

There are a few edge cases. An empty cell serializes to nothing but its unknown fields, and its default instance merges as a no-op. Cells can nest cells to any depth, so `IsInitialized` and the size cache recurse naturally through `MATLAB_Array`. The builder's own element accessors and its stream-parsing handling for tag 1 may already exist further down in the class. I need to confirm they fill `result.elements_`, or add them.

Tests should round-trip cells through bytes and through delimited streams. Cases should include an empty cell, a cell of plain numeric arrays, and a cell that contains another cell. Each round trip should compare element counts and contents. Tests should also check that the number of bytes written equals `SerializedSize`, that a nested uninitialized element makes the outer cell report not initialized, that calling `Build` twice on one builder throws, and that merging two cells concatenates their elements in order.